When a query has a return table but no ORDER BY, generating its SQL quietly adds the table's primary-key columns to the query's own sort order. Later generations then treat that default as an order the caller set. Building the SQL should leave the query's sort orders exactly as the caller set them, so that repeated generation stays correct.

Right now the Expression method counts mOrderBy. If that count is zero and mReturnTable is set, it appends an Order for each column of mReturnTable.TableColumns.PrimaryKey straight into mOrderBy and then writes the ORDER BY from that list. The cause is plain: the default is stored in the member. After the first call mOrderBy is no longer empty. The default then counts as explicit, and anything that reads mOrderBy afterwards sees columns the caller never added.

I want a local iSortOrders that starts as mOrderBy. In the default case only, it becomes a fresh SortOrders that gets the primary-key columns, and the loop that emits the clause reads only this local list. Clearing mOrderBy after output would also work, but it is fragile if an exception happens part way through. The primary key may be null or empty, in which case the new list stays empty and no ORDER BY is written, the same as today. A test should call Expression twice on a query with a return table and no order, check that the SQL is the same both times, and check that mOrderBy is still empty afterwards.